The project manager cannot yet tell which kind of project file it has been given. It also cannot take a ClickToDvd project that is dropped in as material and add its files to the open project. The open file needs to be classified as one of: missing, unreadable, ClickToDvd, a project this program saved, another vcm project, or something else. For the older kinds, it must also report whether converted files are already listed. A ClickToDvd project should be importable into a chosen playlist without disturbing the rest of the project. The import must report missing files, hand back the files it read with their scenes, and stop when the user cancels.

Today the manager holds m_projectData and m_ifVecFile and defines the CLICKTODVDPROJECT and CLICKTODVDHDVPROJECT root names. It has a getter for the VEC flag and a setter for the UI dispatcher. Nothing in it opens a project file to decide what it is, and nothing reads a ClickToDvd project into an existing playlist. It still imports Temujin.YG and Temujin.CtdeModel. Once the ClickToDvd reading goes through CTDvdProjectFileReader, which lives in this namespace, I expect those imports to be unneeded, and I will drop them if the build agrees.

For classification I load the file into an XmlDocument with XmlResolver set to null, so loading never pulls in external resources. The checks run in order. A null path or a file that does not exist gives FILE_NOT_EXIST. Any load exception is logged and gives FILE_RUINED. A root named ClickToDvdProject or ClickToDvdHdvProject is CLICKTODVD. A root whose local name is vcmxml is TEMUJIN when an applicationDefinition with type clicktoDiscEditorProjectFile sits under it in the vcm namespace, and ONIMUSHA otherwise. Anything else is OTHER.

I test the vcm root by LocalName rather than Name, because the prefix can vary. For the inner query I register XML_NAMESPACE_PREFIX against a new VCM_NAMESPACE_URI constant. I still need to confirm that this prefix constant exists in the class and maps to "temujin" as the XPath expects. I also need to confirm that SaveTemujinProjectFile writes applicationDefinition in that same namespace with that type attribute. If it does not, our own projects will be misread as ONIMUSHA.

The ref flag starts false. Only CLICKTODVD and ONIMUSHA ask MidFileXmlReader.GetConvertedFileList, inside a using block. OTHER returns before that, so its flag stays false. I also keep a second entry point that just forwards to the same classification, so callers using either name agree.

For the import, ReadCtdProjectVEC returns CANT_FIND_FILES on a null path. Otherwise it creates a fresh reader, gives it the dispatcher and the current cancel state, and stores it in m_vecReader while it runs. The reader's ReadVECFile does the work: it sets the target playlist, parses the cut list, and appends missing files to needConvertedFileList. I cast its int result to PROJECT_ERROR, so I should check that the reader's constants line up with the enum values. Afterwards I keep its VEC data in m_vecData, and in a finally block I clear m_vecReader and dispose the reader. This assumes the reader's other partial provides SetDispatcher and Dispose.

SetReadState stores the flag and pushes it to the live reader. It copies m_vecReader to a local first, so a read finishing concurrently does not leave it dereferencing a cleared field. The stored flag carries into the next read, so callers have to set it back to false before starting another import. GetVECData returns null until the first import completes.

Tests should pin down each classification outcome:
- a missing path and a null path
- malformed XML
- both ClickToDvd root names
- vcmxml with and without the editor applicationDefinition
- an unrelated root

They should also check that the flag is false for TEMUJIN and OTHER. For the import, tests should cover the null-path error, the null VEC data before any read, and the file list after a read. They should also check that missing files land in the caller's list, and that a cancel issued during a read reaches the reader.